When the query layer's document update returns nothing, SubmitUpdateQuery in CentralIndexSearchCriteria ends up holding a null opResp. The caller should always get a usable response object, even an empty one, so that handling further on does not trip over a missing result.

Right now SubmitUpdateQuery assigns whatever queryLayer.UpdateDocuments returns straight to opResp. The logging check right after it already uses opResp?.proccessingInfo, so the debug line is skipped when the call returns null. But opResp itself stays null, and whatever consumes it after this block probably expects an object. That is likely a caller, or a later check on its fields, which I still need to look at. The cause is simply that UpdateDocuments can return null rather than an empty response.

The smallest fix is to coalesce the result to a new, empty CVSearchResp at the point of assignment. I prefer that to adding null checks in every consumer. An empty response has a null proccessingInfo, so the existing null-conditional check still skips the success log, as before. A test should stub UpdateDocuments to return null and assert that the method hands back a non-null CVSearchResp without throwing.